Promotions misbehave at the edges. Ticket promotions whose daily window runs past midnight fail on the morning side. Week-restricted tickets don't load on the right days, and tickets valid on several weekdays or month days never match at all. Whole-store discounts don't reset prices on all products they cover. A failure while caching sale products is logged and forgotten, so the silent refresh carries on as if it worked. I want overnight windows, multi-day ticket rules and whole-store discount resets to behave correctly. I also want caching failures reported so the refresh can react and log them.

Start with the refresh path. The silent product refresh wraps its work in a try with only a finally, so other data still refreshes whatever happens. But the product caching method catches every exception, logs it and returns normally. Its callers therefore cannot tell a failed cache from a good one, and the special price update after it runs on top of whatever is half cached. I want the caching method to log and then rethrow. The silent refresh gets its own catch that logs "静默刷新商品缓存异常". Its finally still keeps the rest of the refresh going, and the special price update is skipped when caching failed. Other callers of the caching method will now see the exception, so they probably need a look to make sure they expect it.

For the whole-store discount (PollyPromotionType.a_d_s_zjzk), the reset currently walks `categorys` and resets SpecialPrice and PromotionNow for products in those categories. A whole-store discount isn't tied to categories, though. When `categorys` is empty the reset does nothing, and products outside the listed categories keep a stale promotional price. The promotion itself carries the real scope, its MixRules and ProductBlacks. So I'll base the check on `c.MixRules` being non-empty and walk `_allProduct` directly. Each product is reset only when `CheckProductBlack(c.ProductBlacks, p.SpecId)` passes, which probably means it is not excluded by the blacklist. I need to confirm that helper's return convention before relying on it.

The overnight ticket check builds the window from StartTime today to EndTime tomorrow. At 01:00 for a 22:00–02:00 ticket, calTime is earlier than today's 22:00, so it fails even though it's inside the window that opened yesterday. The fix is to compare calTime with today's EndTime. If calTime is at or before it, I shift both ends back a day. Shifting is simpler than adding a second comparison branch. The `<= 0` makes the exact EndTime moment inclusive, which matches the later `> 0` rejection. The comment over this branch should describe the corrected behaviour.

The SQL that loads active tickets has three faults. First, `startTime <= ? and endTime >= ?` can never be true for an overnight ticket. I'll split it: normal windows keep the old test, and windows where startTime > endTime match when now is on or after the start or on or before the end. This relies on the times being stored and bound in the same zero-padded string format, which the old comparison already assumed. Second, the week is bound as `(int)DayOfWeek`, where Sunday is 0, while the rest of the code uses 1 to 7 with Sunday as 7. I'll map Sunday to 7.

Third, validWeek and validMonth hold comma lists, and an equality test only matches single-value lists. Wrapping the column in commas and matching `%,value,%` matches one whole item, so day 1 doesn't hit 10 or 21. The parameter count grows, so the bound arguments must be extended to four time values and the two patterns. If lists are ever stored with spaces after commas this would miss them, so the stored format is worth checking.

Tests should cover these cases:
- an overnight ticket checked before EndTime, at EndTime, between EndTime and StartTime, and after StartTime
- the ticket query on a Sunday with validWeek "1,7"
- a month list like "1,15" on day 5, 10 and 15, with 10 failing to match item 1
- a whole-store discount reset with an empty category list, with blacklisted products untouched
- a caching failure that surfaces from the caching method and is logged by the silent refresh while the rest of the refresh still runs